Editing an existing rotation-style load definition from a new definition updates the rotation, acceleration, centre of rotation, the on flags and the coordinate system, but leaves the temperature settings unchanged. Edits that change the temperature flag or value are silently lost. An edit should carry the temperature settings over too.

Edit in this namespace takes a new entity and, when it is the same definition type, copies its values into the current object. The three-element arrays, including CenterOfRotations, are written element by element so other holders of those arrays see the change. VelocityOn, AccelerationOn and Csys are copied by plain assignment. The doc comment says outright that TempOn and TempValue are not copied, so an edit from a UI or import that changes only the temperature has no effect. That is the bug.

TempOn and TempValue are probably scalar values, so plain assignment is right, like the other flags. Element-wise copying only matters for the shared arrays. I'll put the two assignments next to the other scalar copies and change the summary to say they are copied. A test should edit an instance with a definition that has different TempOn and TempValue and check that both come through. It should also check that the array references stay the same objects.